Orders arriving on the ReceiveOrders port are not matched to the OrdersSchema message type. The document type that the message type declares names a different namespace from the one that order documents and the schema use. Orders should be recognised and received into the message part. Documents of other types should still be refused.

Today, the MessageTypeAttribute on __messagetype_BTSPracCourse_RulesEngine_Schemas_OrdersSchema declares its document type as a namespace#root string for the Order root. That namespace still names the old sample-author domain. Other parts of the project, probably the OrdersSchema target namespace and the sample Order.xml, now use the orders-sample namespace. Receiving compares the incoming document's namespace#root against this string, so a valid order would be refused as "another type". The refusal in the invoice test shows what that mismatch looks like.

I'll change only the namespace part of the string to the orders-sample one. The root name #Order, the part name "part", the part type and the other arguments stay as they are. I considered reverting the schema instead, but the other files point to the new namespace. I should still check that the schema class's own target namespace matches this string exactly. A test should receive Order.xml on PortType_ReceiveOrders Operation_1, expect exit code 0, and expect the output to name this message type and show "Part part: <ns0:Order".